The reward script names its menu manager field `theMenuManger`, a misspelling that makes the code harder to read and search. Rename it to the correct spelling so the reward logic reads clearly. Daily reward behaviour must stay exactly the same.

The field `theMenuManger` is private. It is assigned once in Start and read once in RewardActive, where it supplies `passingDay`. Because it is private, renaming it to `theMenuManager` only affects those two places inside the class. No other script can reference it, and Unity does not serialize it, so no scene or prefab data depends on the name. I am doing this together with similar spelling cleanups elsewhere, such as `TimeBarIncreas` becoming `TimeBarIncrease`.

The string passed to GameObject.Find, "MainMenuManger", is also misspelled. I am leaving it as it is. It is a lookup of a scene object by name, so changing it would break the lookup unless the object in the scene is renamed too, and that needs a separate check. Nothing about behaviour changes. A check only needs to confirm that the project compiles and that rewards still unlock based on `passingDay` and the "dayRe" keys.